The inventory test suite for job 23 covers transfers between storerooms, price adjustments, counts with their variances, the cyclical count and returns to vendors. It has no coverage for cores returned to a vendor for their deposit, or for parts returned under warranty. Those returns depend on parts issued to repairs, and their quantities and prices come from that issue. A regression there could misstate vendor credits without anyone noticing. Tests are wanted that create each kind of return from a real repair issue and check the following:
- quantities and prices
- optimistic concurrency
- cleanup on delete
- the effect on the warranty's available quantity

Today the inventory tests stop at the vendor return. Its last test checks that a stale ReturnInventory save is refused with the ConcurrencyException text and that the first RmaRgaNumber survives. ReturnCore and ReturnWarranty live in FASTER.Business.Maintenance and tie a return to a PartsIssue on a repair. Nothing in this class exercises them. The class summary also lists only the older movements, so I'll extend it to name core and warranty returns.

Both kinds need a repair with an issued part, and MaintenanceCostTests already builds these through NewRepair, NewStockedPart and NewIssue. I'll reuse those helpers rather than copy them here, so a repair is set up in exactly one place. I'll write one private factory per return type, in the same shape as the existing vendor-return tests. NewCoreReturn issues 2 parts and reads the single PartIssueOtherChargeList entry, which is the core deposit. It then fills the return from that deposit's Qty and UnitCost. NewWarrantyReturn fills IssueWarranty on the issue before saving, with InQty 2 and vendor 1. It reads back the IssueWarrantyID and returns 1 of the 2 parts at 10.00.

For cores, the key behaviour is that the return follows its issue. After saving, ReturnQuantity is 2 and UnitPrice is 15, which is the deposit the cost tests' part probably carries. PartName resolves to "Brake pad", and ReturnCore.IsExist is true for the issue. The edge case is a partial return to inventory. I'll set CurrentReturnToInventoryQty to 1 on the issue, and the core return should then drop to 1, since only one deposit is still owed. I also want the same stale-save check as ReturnInventory: two copies, first saves, second fails with ConcurrencyException formatted with "ReturnCore".

For warranty returns, I'll check several things after saving:
- the quantity and the IssueWarrantyID are kept;
- OtherChargesUnitPrice comes to 15, spreading the issue's 2 x 15.00 deposits over the parts;
- ReturnWarrantyList for the part finds exactly this return;
- IssueWarrantyInfo.AvailableQty drops to 1.

Those checks tie the return to both the issue and the warranty. The delete path matters as well. Saving a warranty return writes an inventory.ReturnWarrantyIssue row, which I'll look up by SQL since the factory hands back the return and the warranty ID but not the record's ID. ReturnWarrantyIssue.Get should show IssueWarrantyID and ReturnQty 1. Deleting the return must remove that record, so Get should throw with ExceptionResources.ReturnWarrantyIssueGet. The warranty's available quantity should also come back to 2. If the record were left behind, the warranty would stay consumed for good.

I need two more using directives, for FASTER.Business.Maintenance and FASTER.BusinessInfo.Maintenance, to reach PartsIssue and IssueWarrantyInfo. I'm relying on the MaintenanceCostTests helpers being static and accessible from this class. I still need to confirm that, and also that vendor 1 exists in the seed data. Each test makes its own repair and part, so assertions such as the Single() on ReturnWarrantyList aren't disturbed by other tests sharing the database collection.